Across the wizard page controllers, every string taken from StringTable is wrapped in an explicit (string) cast, even though these accessors already hand back strings. The casts clutter the constructors and the logging and exception setup, and they hide the real types. Remove this noise so that the code reads cleanly. Button texts, log tags and exception names must stay exactly as they are today.

In this controller, the constructor sets the Next, Back and Cancel button texts by passing StringTable.GetBtnNextKey(), GetBtnBackKey() and GetBtnCancelKey() into PropLocalize.propLiteral.getString. Each key gets a (string) cast on the way in. preProcessing and postProcessing build their MiwsException names by adding StringTable.GetPreProcessingName() or GetPostProcessingName() to _baseClassName, and these are cast too. The casts assume the accessors return something other than string. I expect to confirm that the StringTable getters are declared to return string. If so, each cast is a no-op and dropping it changes no value, and getString and the concatenation receive the same arguments as before.

The same pattern runs through the sibling controllers: StartPageCtrl, OptionPageCtrl, PageSelectPanel2 and probably others. So I strip the casts everywhere rather than in one file, or the code would stay inconsistent. I could instead introduce typed constants, but that is a larger change than this cleanup needs. The key risk is an accessor that still returns object. Then removing the cast breaks the build where the value goes to getString, so the compile itself is the first check. A test should confirm that the localized button labels and the exception context names such as _baseClassName plus the pre- and post-processing suffix come out unchanged.